The invoice management forms call the FPManage data helpers under older, overlapping names, while the data layer is being trimmed to one set of lookups. The forms need to move onto the helpers the data layer keeps, without changing what they do. Re-uploading an invoice must still replace the existing record rather than add a duplicate. Stock checks must still find the right roll, and the invoice-type dropdowns must still fill. Moving over lets the duplicate helpers go.

This form and the one beside it call FPManage under several names. GetFpkpidByFPDMHM finds the existing KPID for an invoice by type, code and number before re-upload. GetJC returns the stock set used when handing out invoices. GetFPMC_DM fills cmbFPMC and cmbKB_FPMC. GetKCByZL_DM finds the stock rolls for a type and code. These are probably duplicates of CheckKjxx, GetAvialableKC, GetFPZL_DM and GetKCByZLAndDm, which take the same arguments. I want one name per query, so I am moving every caller across rather than keeping wrappers under the old names. The new partial FPManage file also routes its queries through a parameterised helper.

The risk is meaning, not syntax, so I need to look at each pair. CheckKjxx must return the KPID the same way, and must return something the caller treats as "no old record" when the invoice is new. The upload path relies on oldkpid to delete the main row and the extension row first. GetAvialableKC sounds narrower than GetJC. If it drops rolls that GetJC returned, the issue loop in both forms behaves differently, so I need to compare the two queries. GetFPZL_DM must return the columns InitFPMC reads. GetKCByZLAndDm must keep the row shape the number-range loop walks. The `using TransactionModule` line looks unused here, so I am removing it, and the build should confirm that. The other form has three of the same calls, so it moves with this one.

Tests should cover four things. Uploading the same invoice twice must leave one main row and one extension row with a shared KPID. Issuing must still draw from the expected stock. Both dropdowns must list the same invoice types. A number inside a roll must still match that roll by type and code.